In the two report builders, CheckRereDisease and CheckAids, the DataTable that is built up and returned sits in a local variable called `ahn`. The name says nothing about what the variable holds, so anyone reading or reviewing these methods has to trace the code to see that it is the output table. I want that local to have a name that plainly says it is the method's result. The column names, row contents, branch logic and returned table must stay exactly the same. This is purely a readability cleanup.

Both methods follow the same pattern. Each creates a new System.Data.DataTable in a local named `ahn` and declares a second local `dt`. It then branches on whether `intSubMain % 2 == 0`. In each branch it builds a `cards` query, adds a fixed set of typed columns, and loops over the cards to fill rows through `NewRow` and `Rows.Add`. At the end it assigns `ahn` to `dt` and returns `dt`. CheckRereDisease adds the patient name, nine disease flags, ADL and ten daily-living columns. CheckAids adds the patient name, the AIDS flag, ADL and the same ten daily-living columns.

The only problem is the name `ahn`. Its meaning is unclear, and it gives no hint that this is the table the method hands back. Because the variable is used dozens of times in each method, a reader constantly meets an opaque identifier. I will rename it to `result`, which states its role directly. No other local in these two methods seems to be called `result`, so there is no shadowing or collision. The variable is declared at method scope and used in both branches, so one rename per method covers every use.

The code invites larger cleanups. The column setup is duplicated verbatim across the two branches in each method, and the two methods share the eleven ADL-related columns. The `dt` local is redundant, since `result` could be returned directly. Pulling the column definitions into a helper, or collapsing the branches, would cut a lot of repetition. I am deliberately not doing any of that now. The request is about readability, and a pure rename is easy to review and carries no behavioural risk. Restructuring the branches or merging column setup would mean checking that column order and types stay identical for every consumer of these tables. That deserves its own change. I will also keep `dt = result; return dt;` as it is, so that the rename stays the only difference.

There are no real edge cases. Column names are string literals passed to `Columns.Add`, and row cells are addressed by those same Korean strings, so nothing depends on the C# variable name. The DataTable's `TableName` is never set from the variable, so serialization or binding by table name is unaffected. The only risk is a missed occurrence, which the compiler would report as an undefined `ahn`. An accidental half-rename would not compile, so a clean build is a good check.

Nothing outside these methods needs to change. `ahn` is a local, not a field or parameter, so callers only see the returned DataTable. Other methods in this partial class may still use `ahn` for the same purpose. Those probably deserve the same rename for consistency, but they need a separate look and are not part of this task.

A test, if one is added, should pin down the observable output. For each method and for both parities of `intSubMain`, it should check that the returned table has the same column names in the same order with the same types. ADL must stay an int and everything else a string. It should also check that each row carries the mapped values from `CheckOX` and `Pat_BodyFunctions` for a known input. That confirms the rename left behaviour untouched.